The gestational-age routines for head circumference, gestational sac and femur length are hard to read and maintain. Their local variables carry meaningless names like num, num2, num3, num4, text, text2, dateTime and dateTime2. That hides which value is the week count, which is the day count, which is the epoch and which is the estimated due date. Please give these locals descriptive names in measureGaHC, and the same across the sibling routines. The displayed GA and EDD strings must stay exactly as they are today, and nothing else may change.

measureGaHC gets a packed code from CalGA(HC, HC_GA). If the code is negative, it sets both stringGA and stringEDD to a dash and returns. Otherwise it splits the code into weeks (code / 10) and days (code % 10) and builds a label of the form " Nw+Md". It then estimates the due date. It takes milliseconds since a local-time 1970 epoch, adds the days left to 40 weeks in milliseconds, appends "0000" to turn the sum back into ticks, adds that span to the epoch, and formats the result as "yyyy-M-d". The logic is fine. The trouble is that most locals are named num-something or text-something, so a reader has to re-derive which is the week, the day, the epoch or the EDD.

I am only renaming. I use sga for the label, w and d for weeks and days, gas for the CalGA result, epoch for the base date, and ts, edd_time and edd for the tick span, the resulting date and its string. I am also changing measureGS and measureFL to the same names, so the three routines read alike and can be compared side by side. I am not pulling the shared EDD computation into a helper here. That would move behaviour and mix a structural change into a pure rename. The string-concatenation tick trick stays as it is for the same reason.

Edge cases are unchanged because no expression changes shape. The negative-code early return, w as a long and d as an int in this routine, the leading space and "w+" in the label, and the unpadded date format all stay the same. A test should pin the output strings. For a fixed clock and an HC value that maps to a known code, stringGA and stringEDD should match their current values exactly. A negative CalGA result should still give ":-" for both.